On Mono, the Rt416 video ActiveX wrapper never gets a working control. AxHost makes no COM object and throws when it tries to create the window. Every property and method then throws InvalidActiveXStateException. The video control needs to work under Mono, the same way as under Windows.

Right now AttachInterfaces casts GetOcx() to IRt416VideoControl and silently drops any exception. Under Mono, GetOcx() has nothing to return because AxHost creates no COM object, so ocx stays null and every member throws. Before that, Mono's AxHost throws NotSupportedException from CreateHandle, because it has no COM object or window to create. I'll keep GetOcx() as the first choice. When it returns null, I'll fall back to Activator.CreateInstance on the type that ConstantManager gives for the key "ComClass.{334abde4-1207-410b-a227-dd91f3951213}". That follows the coclass pattern the controller class now uses.

CreateHandle also needs an override. It should call AttachInterfaces and CreateSink only while ocx is null, and it should not call the base method. That way the host never opens a window of its own, and a second handle request doesn't attach twice. One edge case matters: Type.GetType is called with throwOnError true, but the surrounding catch still swallows the failure. A missing or wrong constants.xml entry would therefore leave ocx null again, quietly. I should check that constants.xml actually has the entry. A test should check that ocx is non-null on Mono after the handle is created, and that a member call reaches the configured class.